Feedback sent from the game arrives garbled or gets rejected when the message or email contains quotes, backslashes, line breaks or non-English characters. Any text a player types should reach the feedback service intact, and requests should go to the service's https address.

Right now `Send` builds the JSON body by joining strings around `subject` and `toEmail`. Nothing escapes the values, so a quote or backslash in a player's message produces invalid JSON, and a newline inside a string is not allowed in JSON either. On top of that, the body is encoded with ASCII, so any non-ASCII character turns into a question mark before it is sent. `_hostAPI` also still points at the plain http address.

Rather than write my own escape helper, I'll let MiniJSON's `Json.Serialize` build the body from a `Dictionary<string, object>` holding "Body" and "ToEmail". It handles escaping properly. I'll encode the result as UTF8 so it matches the JSON content type. I should check that MiniJSON is really present in the project under that namespace. I'll switch the base URL to https as well. A test should send a body with quotes, backslashes, newlines and accented letters, and confirm they arrive unchanged at the https endpoint.